Every getter and constructor wrapper in the SocketConnection Lua binding pushes its result with an explicit cast to object. The other generated bindings have the same casts, and comments there explain the casts. I want the casts dropped throughout so the bindings read cleanly, while Lua scripts see exactly the same values as before.

In this binding, four places cast their value to object before calling pushValue: the constructor's new SocketConnection, get_instance, and the getters for socket and responese. Each returns 2, the true flag followed by the value. Without the cast, C# overload resolution picks the most specific pushValue that fits the static type. So the one real risk is that some overload more specific than the object one catches SocketConnection, the socket type or the responese type. I still need to check which pushValue overloads exist. The sibling bindings carry the same risk for List, ArrayList, LuaFunction, Hashtable and arrays.

I prefer removing the casts everywhere over keeping them with better comments, because the casts imply a routing choice that probably makes no difference for these types. The comments that credit the casts, such as the System.Array and "boxed as object" ones, need rewording or removal so they stop claiming this. A test should push each of these values and confirm Lua still gets the same userdata, not a converted table. The CustomGrid dataList case matters most, since Lua edits there must still act on the grid's own list.